In the address book form, after switching to the 宛名印刷 (address printing) tab and back several times, one press of the forward button skips several records instead of one. Each press should move exactly one record, however often that tab has been opened.

The symptom grows with each visit to the printing tab, so whatever runs on entering it probably attaches a handler again each time, probably to the forward button's click or to position changes, without detaching it. One click then runs the advance logic once per visit. I need to confirm where this happens in the form's tab-change code. I would rather wire that behaviour once, when the form is set up, than add a RemoveHandler before every AddHandler. Wiring it once takes away the dependence on tab history altogether. It also keeps the printing tab's own behaviour the same when it is active.

The test opens a four-person file (一郎 to 四郎) and writes オーナー情報.txt next to the executable, because the printing tab probably reads the sender details from it. It then goes to tab 1 and back three times, clicks 進む, and expects "2 / 4". It goes to the printing tab once more and clicks again, expecting 三郎. That shows the fix holds on both tabs, with the counter checked after the first click and the name field after the second.